The factory's plain create method and its view-plus-controller overload each repeat the same steps to add the view, build it, then parent it. Only one of them documents why that order matters, so they could drift apart. Both should follow one shared path with no change in behaviour.

Today `Create<T>` creates the GameObject, adds `T`, calls `EnsureInitialized`, and only then calls `SetParent(parent, false)`. Its comment explains why: the object is still active at the root, so Awake runs before the view is built, even when the parent is inactive. The overload that takes a controller adds `TController` first, then repeats the same add, initialize and parent sequence for `TView` without that comment. If someone later reorders one copy, for example by parenting before initializing, views created under inactive parents would be built before Awake, and only one factory would break.

I'll move the sequence into a private generic helper that takes the already-created GameObject and the parent, and put the ordering note on the helper. Both public methods will call it. Creating the GameObject stays in each caller because the controller overload has to add its controller before the view is added. Behaviour should not change, so tests should check that views from both methods, placed under an inactive parent, are initialized after Awake and end up parented. For the overload, they should also check that the controller component is present.